The UI test helpers cannot drive the Device menu's dialogs the way a user does. The main window creates and shows these dialogs itself, so a test has no dialog instance to hook before it opens. Private fields declared on a base class, such as the internals of the standard file dialog, cannot be read either. We want tests that click a Device menu item and then act on whatever dialog appears inside its modal loop. A failure inside that dialog should be reported to the test rather than hanging it. Tests also need to pick a file in an open-file dialog.

Today `Field<T>` calls `GetField` with Instance and NonPublic on the runtime type only. A field declared on a base class is not found. `GetField` then returns null, and the call fails with a null reference instead of a clear error. I want it to walk the `BaseType` chain, include public fields as well, and throw `MissingFieldException` naming the type and field when nothing matches. That is probably what is needed to reach `form`, `fileNameComboBox` and `openSaveButton` on the framework's `FileDialog` subclasses.

`WhenShown` needs a `Form` in hand so it can subscribe to `Shown`. The main form builds its dialogs internally when a menu item is clicked, so there is nothing to subscribe to. Rather than add test hooks to the product code, I'll poll `Application.OpenForms` with a WinForms timer at an interval of 200. The timer ticks on the UI thread, so it keeps running inside the nested modal loop. For each visible form of the wanted type that it hasn't seen yet, it runs the action once; a `HashSet` prevents running twice. If the action throws, an assertion inside the dialog would otherwise leave the modal loop stuck. So I'll record the exception, close the form, and rethrow it wrapped from `Dispose`. The test reads as a `using` block around the menu click, and `Count` lets it check how many dialogs appeared.

The file dialog isn't a `Form` in `OpenForms` in the same way, so `PickFile` polls until the dialog's internal form is visible. It then stops itself, sets the file name text and clicks the open button. It returns the timer so the caller can dispose it. The new dialog tests should pin down that each dialog step runs, that a failed step surfaces after the modal loop ends, and that the device is then listed at its new address.